The file-list and regex-editor pages build their DataGrids in code with some clutter around them. Each grid's "Data" value is cast to an IEnumerable type first. In the file-sections renderer, each file collection is copied into a local variable that is used only once. One comment claims the cast is needed to match the grid's Data parameter, which misleads readers about how attribute values reach components. The rendering code should read plainly and carry no misleading explanation, and the grids should behave exactly as they do now.

In RenderFileSections, each of the three RenderFilesCollapse calls has a preceding local: affected, notAffected and upToDate. Each just holds a FileListDTO property and is passed once. Inside RenderFilesCollapse, the grid's Data attribute is set with files cast to IEnumerable<RegexOutput>. The regex editor does the same thing for RegexFields and RegexReplacementRules, and the comment there says the cast fixes the value to the IEnumerable type the grid expects.

That explanation is probably wrong. RenderTreeBuilder.AddAttribute takes these values as object, so the cast only changes the compile-time type before the value is converted to object. The component still receives the same runtime instance, and Blazor assigns it to the Data parameter. The cast and the comment do nothing except suggest a constraint that isn't there. I could keep the casts and only reword the comment. But a cast that changes nothing invites copying into new grids, so I'll drop the casts on all three Data attributes and delete the comment with them. The locals go too, and I'll pass the FileListDTO properties inline. Each property is still read once for its call's files argument, but now after the earlier arguments such as the visibility flag, so the evaluation order changes slightly.

The other arguments stay the same: titles, colours, page sizes, style strings, column builders and empty messages. The sequence numbers stay too (0, 10, 20 for the collapses and 1 for Data), so diffing is unaffected. A rendering test should pin down that each grid still gets the same collection instance as Data, and that the empty-state messages still appear when a list is empty. The editor grids should still bind and edit their rows inline.